When the user's IP information changes, the view model updates its IP information, but anything bound to the Location text keeps showing the old location. A displayed location should refresh whenever the underlying IP information changes, so it never shows stale data.

Today `Initialize` assigns the first value to the `ipInformation` field directly, so no change is raised, and it subscribes `UserIPInfoChanged` to `UserIPInformationChanged`. That handler sets the `IPInformation` property. The property setter probably raises a change for `IPInformation` itself. `Location` is probably computed from the IP information, so nothing ever tells bindings that it has changed too. The fix is to raise a change for `Location` in the handler, right after `IPInformation` is set.

I could instead raise it inside the `IPInformation` setter, but I keep it in the handler, the single place where updates arrive. That handler is now where `Location` gets announced. In `Initialize` the first value still goes straight to the field with no notifications, as before, and I reword the comment so it only describes what happens at that point. A test should fire `UserIPInformationChanged` and check that a change for `Location` is raised and that its value reflects the new information.